The layer-display command ("构件层次显示") still depends on our in-house Revit wrapper layer. It builds its transaction, checks view family types, sets the crop box, switches the active view and returns its result through wrapper types instead of the Revit API itself. We want this command, and its sibling layer-display command, to run directly on Autodesk's Revit API, so that the add-in no longer needs that wrapper namespace here. User-visible behaviour must stay the same: a new 3D view named and cropped as before, made active, with the same success and cancel results.

Right now the command imports BriraLin.RvtWrapper.Core.DB next to Autodesk.Revit.DB. Several names resolve through the wrapper. The transaction is opened on a Document property. The 3D view family check compares against BriraLin.RvtWrapper.Core.DB.ViewFamily.ThreeDimensional. The crop box is given an Outline directly. The new view becomes active by assigning doc.ActiveView. Every return statement returns BriraLin.RAC.UserInterfaces.Result. The orbiting view is also created with a null second argument, which probably only worked because the wrapper filled in the document on its own.

Once the wrapper using goes away, each of those spots has to name the real Revit type or member. I'll open the Transaction on the local doc we already use everywhere else in the method. I'll compare ViewFamily against the Autodesk enum. I'll pass doc explicitly to View3D.CreateOrbiting instead of null. Where the view becomes active, the Revit Document's ActiveView can't be assigned, so the switch has to go through the UIDocument, uiDoc.ActiveView = vi. I still need to check that uiDoc is in scope in this method. The return values need the full name Autodesk.Revit.UI.Result. Our own namespace, BriraLin.RAC.UserInterfaces, probably also defines a Result, so a short name would be ambiguous or would quietly bind to the wrong one.

The crop box is the one real type mismatch. View3D.CropBox takes a BoundingBoxXYZ, not an Outline. I could build a BoundingBoxXYZ inline with Min and Max. But the same rounded-Outline construction appears in the sibling command too, so a single ToBoundingBoxXYZ conversion keeps both call sites short and identical. The class becomes partial so that command-local helpers can live next to it without bloating this file. Where CreateOrbiting and the other remaining helpers such as LookupElements and LeaveNoNum actually come from after the wrapper is gone still needs a look.

Edge cases. The conversion has to keep the LeaveNoNum-rounded min and max exactly, and it should keep an identity transform so the crop region does not move. The retry loop that renames viewFristName and recreates the view must still commit with the same name logic, and the doc argument must reach both CreateOrbiting calls. The doc.Editor.AddTransDic call right after the active-view switch reads doc.ActiveView. I want to confirm it still sees the new view once activation goes through uiDoc, because the comment there assumes both arguments are the same view. The non-3D branch still throws "三维视图中才能进行层次显示", and I'm leaving that as is.

Other code has to move in step. The sibling layer-display command gets the same treatment: no wrapper using, Transaction on doc, CreateOrbiting with doc, the Autodesk ViewFamily, and the crop box conversion. Whatever defines ToBoundingBoxXYZ must be reachable from both. Other commands probably still use the wrapper's Result or ViewFamily and will need the same sweep later.

For tests I want to pin down a few things. Running from a 3D view produces a new view with the expected name, and the name gets the numeric suffix when it collides. The view's CropBox Min and Max equal the rounded outline corners. The crop box is active but not visible. The new view ends up as the UI's active view. The method returns Autodesk.Revit.UI.Result.Succeeded on the normal path and Cancelled on failure. A unit test of the Outline-to-BoundingBoxXYZ conversion, covering corners and transform, is cheap and catches the most likely regression.